When the only player in a party dies and is left as a zombie, nothing sends the party back to camp; the test has to force `MapManager.targetMap = 0` by hand. A wiped party should be returned home by the map markers on its own, shortly after falling. Its zombie should then be left at camp, handed on exactly once.

Today `PlayerManager.Update` recomputes `MapChooser.neededPlayers` every frame from the highest living slot. Once the last player dies, that figure collapses, so the markers no longer know a party existed and never act on its loss. I'll make `neededPlayers` a high-water mark: it only rises during a game, and the game's resets set it back to 0. With every counted slot marked dead, the markers can then treat the party as wiped and send it home. The comments say this happens within four seconds. I'm not keeping a separate "everyone dead" flag, because the dead-slot bookkeeping already exists. Other tests that walk onto a marker probably need one more frame to register the travel, so I expect to raise their `Play.Frames(3)` to 4.

There is an edge case. The zombie NPC left at camp must not be converted again into another NPC. In the test scene, the NPC's `Death` gets `zombieNPC` set to null, so the handoff stops there. In the player test, I'll set the bite's `coolDown` to 2 so the swing check finishes inside the four-second window. Then I'll step frames, capped at 300, until `MapManager.currentMap` is 0. After that the test should assert three things: the player's zombie is gone, `Player1ZombieNPC` exists as a zombie, and a few frames later no `Player1ZombieNPCZombieNPC` appears.